The data type classes in RestApi20.DataTypes have many small overrides, such as Qty() and FilledQty(), that put a value into a local called qty and then return it. The local adds nothing, and the same two-line pattern is repeated across many classes, which makes them noisier to read than they need to be. Each of these accessors should return its value directly while giving exactly the same result: the absolute value of units where that is used, and zero elsewhere. No caller should see any change in behaviour.

Today several classes in RestApi20.DataTypes override Qty() and FilledQty() with the same shape. An int local named qty gets either Math.Abs(units) or the literal 0, and then the method returns that local. Two Qty() overrides use the absolute value of units. The other Qty() overrides, and every FilledQty() override in the file, return zero. The local is never read again and is never changed between the assignment and the return, so it only adds a line and a name.

The cleanup is to return the expression directly: return (Math.Abs(units)) where units is used, and return (0) everywhere else. I am keeping the parentheses around the return value because the surrounding code uses that style, and dropping them would leave these methods looking different from their neighbours. I am not touching the signatures, the override modifiers, the return types or any other member such as Price(), GTDTime() or PL(). I am also not folding these into expression-bodied members. That would be a larger change in style than this tidy-up calls for.

Behaviour cannot change. Math.Abs(units) is evaluated exactly as before, including the edge case of int.MinValue, where Math.Abs throws an OverflowException. That exception would surface from the same call whether or not the result first went into a local. The zero-returning overrides stay constant zero. Nothing outside these method bodies refers to the local, because it is scoped to each method.

The same kind of tidy-up fits in the request code in the RestApi20 namespace. Redundant locals like baseURLrequest and a cached Encoding.ASCII can be replaced by the values they hold, so the style stays consistent. For tests, I want existing coverage to pin down the results. Qty() on the two units-based types should return the absolute value for positive, negative and zero units. The zero-returning Qty() and FilledQty() overrides should still return 0.